The "is this object already in the list" check is written out separately in the list's own refreshNew and in the tree node's AjouterObjetListView. I want a single shared check on the list so both paths keep avoiding duplicate rows and cannot drift apart when one is edited.

Right now refreshNew adds a record only when the list belongs to DraverexController.ObjetPere, the record has typeObjets, and Objects is either null or does not already contain it. AjouterObjetListView in DRAVEREXTvlv repeats the same null-or-not-contained test against draverexOlv.Objects before calling AddObject. Both guards exist because the creator node and the refresh path can each add the same new object. Having the expression in two places invites one copy getting the null case wrong. So I am adding a public Contient(object) on the list that returns false when Objects is null and otherwise checks Cast<object>().Contains.

Each call site then becomes a negation of Contient, and the behaviour stays the same. Objects is still read per call, and equality still goes through Contains' default comparer. A test should cover two cases. First, adding through the tree node and then through refreshNew, in either order, yields one row. Second, a null Objects still allows the first add.